The system-info field count constant is misspelled as SYSINOF_FIELDS_COUNT in the command classes. The misspelling makes it harder to search for and to read. It should be spelled correctly everywhere it is declared and used, and behaviour should stay exactly the same.

BodRetrievalCommand declares a private constant SYSINOF_FIELDS_COUNT with the value 5. It uses it as the length gate: parsing goes on only when tokens is non-null and has more than that many entries. The system-info command has its own private constant of the same misspelled name and value. There it is used for an exact-length check, resultParts.Length == 5. The typo is purely cosmetic, but it makes searching for "SYSINFO" miss these uses. I'm renaming the constant to SYSINFO_FIELDS_COUNT in each class.

Both constants are private, so I could pull them into one shared constant. I'm not doing that. The two checks differ: one is "greater than", the other is "equals". Merging them would imply a shared meaning that may not hold. Keeping each declaration local keeps this a pure rename.

The value stays 5 and the comparisons are unchanged, so behaviour is identical. Any other files that declare the same misspelled constant probably need the same rename, and it is worth a search to check. Existing tests around the length boundaries should keep passing unchanged.